The database helper methods are hard to read and maintain because their parameters have single-letter names. ConvertSharpSQL, ConvertAccessToSQL, DBRequestWithParam, DBRequestWithParamDT, DBRequestScalar and DBRequest take arguments called e, o, s and v, and the execution-log helpers use the same letters. Anyone reading a call or a method body has to work out which argument is the SQL text, which names the caller, which is the query kind and which controls error dialogs. The parameters should have descriptive names in both places. Behaviour, signatures' types and call order must not change.

The request helpers all work on the same few values under cryptic names. In DBRequestWithParam, e is the SQL text. It has {$} and {mojo} expanded and a leading slash stripped, then goes to OleDbCommand or MySqlCommand. o identifies who is running the request and is used only to record and match log rows. s is a query-type string. If it is longer than 30 characters, its first 31 are compared with the ISNULL(MAX(`ID`), 0) + 1 prefix, and if they do not match it is cut to 11 characters. It is then checked against "INSERT INTO", "UPDATE `", "DELETE FROM" or empty to choose between ExecuteNonQuery and ExecuteScalar. v decides whether an XtraMessageBox is shown on failure. DBRequest uses o for that same show-error flag, so one letter means a string in one method and a bool in the next. That is the main reason I want names.

The log helpers' own summary comment already spells out the meanings: o is who executes, s is the request type, e is the request text, v is whether to show the error. So the names follow from it: query, owner, queryType and showError, plus result for r in execlogUpd and Finish. I will rename in both files so that the helpers read the same as their callers, and update the summary comments to match.

I am renaming and changing nothing else. The ref parameters of execlogAdd and both execlogUpd overloads keep their order and types. The call from DBRequestWithParamDT, execlogUpd(ref owner, ref queryType, ref query), still resolves to the three-string overload. The calls with a bool in the middle still reach the one that records a result. The long chains of Replace calls in ConvertAccessToSQL and DBRequest are duplicated and hard to follow, and pulling them into a shared helper is tempting. But merging them would also change behaviour: DBRequest has an extra replacement for the SYSTEM_ID backtick pair and applies #→' in a different position. That belongs in a separate change. The garbled literal markers in those chains stay exactly as they are.

One trap: the string literal "DateTimeValueChanged(object sender, EventArgs e)Object" contains the letter e as text. A careless search-and-replace would corrupt it, so I have to rename identifiers only, never string contents. I also need to check whether the class has a static field or property named query, owner or showError. A new parameter would silently shadow it. dt is assigned from DBRequest(query, true) as a field, so name collisions with members deserve a look.

Callers elsewhere pass these arguments by position, probably everywhere. But C# named arguments bind to parameter names, so any call written as e: or v: would stop compiling. I need to search the project for named-argument use of these methods before renaming. Callers that pass ref variables to execlogAdd are unaffected.

Since nothing should behave differently, a test should pin current behaviour and not look for anything new. ConvertAccessToSQL and ConvertSharpSQL should give identical output for sample inputs, including collapsing repeated {0}{0} and the PRPrice WHERE rewrite. DBRequestWithParam should still add an ExecLog row with owner, queryType, query and showError in that column order. It should still finish that row with the returned value, and still route INSERT, UPDATE and DELETE types to the non-query path. A build with no new warnings and an unchanged log table after a round trip would confirm the rename is purely cosmetic.